The deal lookup tables (deal types, stages, dead-stage reasons and dead-stage outcomes) each have a per-locale repository. Each returns whole locale rows for a locale id, and the same one-line query is copied four times. Screens and API endpoints that fill dropdowns need one thing from every lookup: the lookup's own id and its name in the requested locale. Today each caller has to dig that out of a different row shape. I want every locale lookup to return a uniform id-and-name result for a given locale, in whatever shape the caller asks for.

Right now each of the four locale repositories, starting with DealTypeLocaleRepository, extends Repository of its entity and declares its own GetByLocaleAsync. That method calls GetWhereAsync with "LocaleId = @localeId" and returns full entity rows. The interfaces repeat the same signature, and only the entity type differs between them. The result is the locale row itself. Its parent key sits in a differently named column per table, DealTypeId, DealStageId and so on. A caller that just wants "id and label" has to know which column to read for each lookup.

All four repositories share one pattern. Each table is named after its entity class, the class name ends in "Locale", the parent key is the same name with "Locale" replaced by "Id", and there is a Name column. I plan to capture that once in an abstract base, LocalizedRepository<TEntity>, derived from Repository<TEntity>. It runs a single query through QueryAsync. The query selects the derived key column aliased as Id, plus Name, from the table named after TEntity, filtered by LocaleId. The method is generic in the result type T, so callers choose the shape they map into, such as a small id/name view model. A non-generic ILocalizedRepository interface carries that method. It lets any locale lookup be handled the same way. The concrete interfaces then combine IRepository of their entity with it, and each concrete class keeps only its constructor.

I considered two alternatives. One is to keep returning entities and map them in each caller. The other is to give each repository its own hand-written SQL. Both keep the per-table knowledge scattered, and the first also makes callers depend on the entity shape. Deriving the names from typeof(TEntity).Name matches how the rest of the data access already builds SQL from type names, for example the DELETE built from typeof(T).Name in the deal repository. So I am not introducing a new convention.

There are edge cases. String Replace swaps every occurrence of "Locale", not just a trailing one. All four current names contain it only at the end, but a future entity with "Locale" earlier in its name would break silently. The query also assumes a Name column and a LocaleId column on every table that uses the base. If a locale has no rows, the result is simply empty. The generic T must have settable Id and Name members for the mapping to fill it. The base class's public method satisfies the interface member, so the concrete classes need no bodies.

Everything that calls GetByLocaleAsync on these four interfaces now has to supply a type argument and expect Id/Name instead of entities, so those call sites need updating. Other locale lookups, such as IRenewalStrategyLocaleRepository next to the contract repository, probably fit the same mould and should be checked. If they follow the naming, they can move onto the base. DI registrations should be unaffected because the constructors keep the same signature. Still, I should confirm nothing resolves these repositories by the old method shape.

A test should seed a locale table where the locale row's own key differs from the parent key. It should then assert that the returned Id is the parent id, for example a DealStageId, and not the locale row's key. It should also check that Name is the text for the requested locale only, and that rows from other locales are excluded. An unknown locale id should yield an empty collection. Running this across all four lookups would confirm that the name derivation works for each table.